Attaching a file to a rehabilitation registry record still fills in the file-name form and save location by casting old FILE enum members (FileNameForms.Original, SaveFileLocations.Database) to byte. Other attachment code is moving to the FILE entity's shared codes. This spot should do the same, so every attachment is written with the same codes and the client keeps building.

When the user picks a file, this handler creates a REHAB_FILE child on registry.RehabFiles. It sets CreateDateTime, then FileNameForm and SaveFileLocation from byte-cast members of FILE.FileNameForms and FILE.SaveFileLocations, then stores the bytes with SetContent. The FILE entity now publishes its codes as int constants: _FileNameForm._1 is documented as what every attachment in the tree is written with. The palliative attachment code is also being switched from its own ENUM_* casts to the _FileNameForm and _SaveFileLocation constants. The byte casts here are probably stale against the fields' type now, and the old enums may be going away, so I use _FileNameForm._1 and _SaveFileLocation._1.

I am not remapping per enum member, which would mean keeping the old enums alive. The one-constant code is the convention the entity documents. I still need to check that code 1 stands for the same form and location that Original and Database used to mean, because stored rows and the readers depend on those values. Name, content and the create time stay as they are. A test should attach a file to a rehab registry record and check three things: the stored FileNameForm is 1, the stored SaveFileLocation is 1, and the content reads back unchanged.